The command-line sample that exercises the MiriLia utility library can run pattern, bytes, percentile, dbsum, unixtime, colour, store, field, fieldtype, fieldcopy and graphql. It has no way to try two features people ask about. The first picks which named time band (for example "night=22-06") holds a given instant, along with that band's start and end for the day. The second reports which measuring instruments have a calibration certificate that is about to expire or has already expired. Please add commands named `fascia` and `certificates` so both can be checked by hand, and list them in the usage message.

Right now the program prints a usage line when called with no arguments and switches on args[0]. Each case parses its own arguments with the invariant culture and prints a result, and anything it does not recognise falls to the "unknown command" default. None of the cases reaches FasciaOraria or the certificate-expiry check in MiriLia.NsModules.Certificates. To try either one, someone has to write code. So I am adding two cases in the same style and putting both in the usage string. The usage string is the only place commands are listed.

For `fascia`, the first argument is the instant, read with DateTime.Parse and culture. Each later argument is name=HH-HH, and I split it on both '=' and '-' to get name, start hour and end hour. The hours become TimeSpan.FromHours values on Inizio and Fine. I pass the list to FasciaOraria.GetFasciaOraria. If nothing matches, it returns null and I print "no band". Otherwise I print the band's name with DayStart and DayEnd for that instant. I am taking those helpers' behaviour on bands that cross midnight, such as 22-06, as given, and a run with one should confirm what they return. Splitting that way means a band name that contains '-' will break the parse. That is acceptable for a quick check tool.

For `certificates`, I want an input a person can reason about easily. Each argument is a number of days until expiry. I build a StrumentoMisurazione whose certificate date is now plus that many days minus 365, with a 365-day duration. The instrument therefore expires exactly that many days from now, and its serial number is the argument itself. The notification settings turn on early warning with a 30-day first notice and 7-day re-notify periods. I wrap the instruments in a single SistemiDiMisura. I still need to check that the default-constructed one is accepted by CheckCertificateExpiration. It returns a tuple of expiring and expired instruments, and I print the serial numbers of each.

A test should check the boundaries. It should try a negative day count, zero, and values just inside and just outside 30 days. The negatives and zero show where "expired" begins. The values around 30 show whether the early window counts day 30 itself, so I need to read the comparison in CheckCertificateExpiration to pin that down. The re-notification periods may also hide instruments that were notified recently, so that also needs a look. For `fascia`, a test should cover an instant exactly on a band's start hour and one in no band at all.